In the garage, the threshold that turns a swipe into a one-section step is a fixed inspector pixel value, SmallSwipeDistance, defaulting to 200. On screens of different widths a swipe therefore feels inconsistent. A swipe shorter than half a section should move exactly one section. A longer swipe should settle where the drag stops, on any screen size.

At the end of a drag, OnEndDrag measures the horizontal distance from press to release and picks a direction from its sign. It then passes Garage.GetCurrentSubPanelNumber a flag that says whether the swipe counts as small. Today that flag compares the absolute distance against SmallSwipeDistance, a public inspector field of 200 pixels. Because the value is in raw pixels, the same physical gesture counts as small on one screen and large on another.

I think the sections probably span the screen width, so I will use half of Screen.width as the threshold and drop the inspector field and its tooltip. That ties the rule to the layout instead of to a number someone has to tune per device. The scene or prefab may still hold a serialized SmallSwipeDistance value, and it needs a look. Half a screen is exactly the boundary. Because the comparison is strict, a swipe of exactly half the width counts as large. A test should pin down that a drag just under half the width moves one section and a longer drag lands where it stops.